When the LED pattern control is in a blinking style and is showing its "off" frame, either in demo mode or with the display state set to Off, clicks, rubber-band selection and right-clicks on an LED often miss it or hit the wrong one. Selection and the colour menu should follow whichever frame is currently on screen. Two related faults should also go: the pattern context menu stays attached after it has been disabled or hidden, and the LED colour menu piles up duplicate entries each time it opens.

The control keeps its LEDs in mLEDs as pairs. The first half holds the "on" LEDs and the second half holds the matching "off" LEDs, and state changes are written to both members through i + half. Every hit-test reads only the first half: the left-click selection loop, the right-click loop that assigns the colour menu, the rubber-band check in mouse-up, and the opening handler of cmsLEDMenu. They call contains or read ClientRectangle on mLEDs[i]. By the code's own comment, that rectangle is the one from the last draw, and an LED not drawn yet has an empty one. When a blinking style shows the off half, the on-half rectangles are probably stale or empty. Clicks then land on nothing, and the band selects the wrong set.

I plan to keep updating state through the on-half element and its i + half partner, but run the geometry test against the half that is drawn. A small private helper will return the index offset of that half. It returns 0 when mLEDs is null or the style is LEDPatternStyle.Solid, since solid never shows the off frame. In demo mode it returns half when mLEDTimeCounter is odd. Otherwise it returns half when mDisplayState is DisplayState.Off. This mirrors how I expect the paint code to pick the frame, and I still need to check that the parity and Off conditions match what OnPaint actually draws. I prefer a helper over copying the rectangles from one half into the other, because the rectangles belong to the drawing and should stay its record. I also prefer it over testing both halves, because two frames may be laid out differently and a hit on the hidden one would be wrong.

In the mouse-down and mouse-up loops I compute the offset once before iterating, so the demo timer cannot switch frames partway through a single pass. In the menu-opening handler the frame may have changed since the mouse-down, because that handler uses the current cursor position anyway. Testing against whatever is shown at that moment fits this. The bounds are fine, since i runs from half - 1 down to 0 and i + half stays inside the array.

Two smaller faults sit on the same paths. After the LED loop, ContextMenuStrip is set to cmsLEDPatternMenu only when mPatternContextMenu is true and mContextMenuHidden is false, and nothing ever clears it. Once EnablePatternContextMenu is turned off or ContextMenuHidden is set, the old menu keeps appearing. I will set it to the pattern menu or to null on that path. The cmsLEDMenu opening handler also adds items without clearing the strip first, so entries probably accumulate across openings. Clearing Items at the start of the handler fixes that. I should check whether anything else adds fixed items to that strip and would now be lost.

Tests should use a blinking style with the display state Off, or with demo mode on and an odd counter. They should confirm that a click on a drawn LED selects its pair and that a rubber band selects exactly the drawn pairs. The solid style should still behave as before. The pattern menu should be detached after it is disabled, and repeated right-clicks should leave cmsLEDMenu with the same item count each time.